A measurement test gets the option list command from a parameter value through reflection, looking up the "OptionListCommand" property by its name as a string. This is brittle and hides errors until the test runs. The test should read the property directly and stay strongly typed, so that a rename or type change shows up at compile time.

Right now the test calls GetParameterValueFromParameterAndDisplayOptions, then uses GetType().GetProperty("OptionListCommand").GetValue and casts the result to ICommand. That cast is the only reason the System.Windows.Input using exists. If the property is renamed, GetProperty returns null and the test fails with a NullReferenceException, not with a clear compile error. The returned value is probably typed as a base or interface that does not expose OptionListCommand. So I cast it to ParameterValue and read OptionListCommand directly. I could instead widen the repository's return type, but that touches production code just to suit one test.

With the reflection gone, the System.Windows.Input using is no longer needed and can go. This assumes the repository really returns a ParameterValue here. If it returns something else, the cast throws InvalidCastException, which is still a clearer failure than the current null lookup. The assertions on CanExecute and CanExecuteChanged stay as they are.